In the coarse-locate path of the CSP algorithm, the local variable that sets how many matches shape matching may return is named `maxLines`. Nothing in that path deals with lines. The name misleads anyone who reads or tunes the search, because the value is really the estimated die count plus headroom, passed as the match count to `FindShapeModel`. Rename it so the name says what the value means. Behaviour must not change.

Right now the local is computed as ShmWidth times ShmHeight divided by DistanceX times DistanceY for the current position. The Chinese comment beside it notes that this is the wafer or die count and is only used as a parameter for allocating memory. Then 300 is added, and the result is passed as the "匹配数目" (number of matches) argument to `images.FindShapeModel`. The comment above that call also says "up to maxLines hits". So the variable is a cap on matches, and "lines" is simply the wrong noun. I'm calling it `maxMatches`, because that is the parameter it feeds and it reads naturally at the call site. A name like `dieCount` would be wrong once the 300 margin is added.

This is a pure rename. The arithmetic, the integer division and the +300 stay exactly as they are. I need to update the declaration, the increment, the argument to `FindShapeModel`, and the explanatory comment that names the variable. Other code in the same method probably uses the name `maxLines` too, for example the NCC branch near the `tuple_rs_ncc` declarations. I should search for them and rename any that are in the same scope, so that no stale reference breaks the build. A compile of the project is the main check. Any existing match-count test should still pass unchanged, since the value passed to Halcon is identical.